On the front panel the potentizer has an LED and a lock, but neither does anything useful. The LED does not show whether the potentizer is on, and there is no way to keep it on after a D potency loads or a well is erased. Clicking the lock should hold the potentizer, with its groundplate, link and bars, on through those steps. Clicking it again should free it, so that the next erase turns the potentizer off, hides the bars and shows the LED as off.

The panel test for a D potency currently checks that "123D6" takes the homoeopathic path and shows the potentizer bars, that a well is loaded and then erased, and that the well box and patch are hidden afterwards. Nothing checks the lock, the LED or the potentizer after the erase. In the Delawarr form, the LED and lockbox images are set at load, the LED follows Potentizer_on.CheckedChanged, and a click on Potentizer_lockbox toggles potentizer_lock and swaps its image. Turning the potentizer off hides Devicepattern's groundplate, link and all six bars. What I still need to check is the erase path behind Button15 and probably the end of loading in Devicepattern. Both should uncheck Potentizer_on only when potentizer_lock is false. Putting the lock test there, instead of in each place that hides the bars, keeps a single route for switching the potentizer off.

The test should press the lock before loading and assert that it shows potentizer_lock_on. After the first erase, the groundplate, link and bar 2 must still be visible and the LED must be on. A second click frees the lock. A second erase must then hide the groundplate, the link and bars 1 and 2, and turn the LED off. The test leaves the lock freed afterwards, because potentizer_lock probably survives between tests and would otherwise affect them. The test is renamed to cover the new behaviour.